In the cyclic sync velocity mode panel, the target velocity the operator types is sent with any fractional part dropped, because it is always read as a whole number. When the connected parameter uses a decimal format, the fraction should be sent intact, still formatted with invariant culture.

Today the method that builds the target velocity string starts from "0" and, when TargetVelocityViewModel exists, casts its IntValue to double and formats it with CultureInfo.InvariantCulture. The cast to double adds nothing: IntValue already lost the fraction. So a velocity like 12.5 is sent as 12 when the control is in double format. The view model probably holds both an IntValue and a DoubleValue, and its Format, which the connected parameter sets, says which one is meaningful.

Rather than always reading DoubleValue, which may not be kept up to date for integer parameters, I check whether Format is DaltelixTextBox.EDataFormat.DF_DOUBLE and pick DoubleValue in that case, IntValue otherwise. I keep invariant culture so a comma-decimal locale still sends a dot. The null fallback of "0" stays. A test should pin down that a double-format value with a fraction keeps it under a non-invariant culture, and that an integer-format value still comes out with no decimal part.